ECAction cannot be built the way the club action loader builds it: one call with the action type, AI definition, duration, score, blend-in and a current-result flag. It also has nowhere to hold the active priority that ClubManager.WritePriority writes. Saved club actions should load and build.

Right now ECAction has plain fields such as MasterPlanIntention, plus methods like Failed, but it offers no constructor taking arguments. The club loader calls new ECAction(ActionType.Club, AIManager.GetAIDefinition(...), default duration, 0f, default blend-in, false) and then sets Score from saveData. ClubManager.WritePriority expects to store a uint priority under Time.Active. Both of these fail against the current shape. I am adding a nested ActionTime struct with an Active field, exposed as Time and documented as the place WritePriority writes to. I am also adding a constructor with exactly the loader's parameter list.

The constructor stores only Type. The other arguments are accepted but not kept, and the loader sets Score itself right after construction. AuthoringFunctions builds ECAction with an object initializer (CharacterEntity, Type, ScoreMultiplier), so that path has to keep compiling too. A test should load a club save and check that the resulting ECAction has Type equal to ActionType.Club and the saved Score. It should also check that a priority written through WritePriority can be read back from Time.Active.